The Transform2D class works, but its local variable names make the property setters and Flip hard to read. Several setters use throwaway names like "a", "v" and "s" for what is really a position, a set of Euler angles or a scale. In Flip, the variable "scaleX" is written into the z component of the local scale, so a reader could easily take it for an X-axis bug. I want the names to say what each value is and which axis it touches, and I want behaviour to stay exactly the same. It is a readability cleanup only.

Today the z-position setter copies _transform.localPosition into a Vector3 called "a", sets its z, and writes it back. The two rotation setters do the same with localEulerAngles and eulerAngles, again using "a". The x and y setters route through Pos so that z is preserved, and they use a Vector2 named "v". The local-scale setter names its copy "s" and forces z to 1. In Flip, a float called scaleX holds -1 or 1 next to angleY, which is 180 or 0, but its value is assigned to scale.z. Nothing here is wrong in behaviour. The names just hide intent, and the scaleX one actively suggests the wrong axis.

I'm renaming by role. Position copies become "pos", rotation copies "angles", and the scale copy "scale". Flip's scaleX becomes scaleZ, to match the component it actually writes. Reusing "angles" and "scale" in the setters is fine, because each is scoped to its own accessor. Inside Flip, the names angles and scale are already used for the rotation and scale vectors, and my rename only touches scaleX, so nothing collides.

I considered changing Flip to write scale.x, since that is what the old name implied. I won't. The method's comment describes mirroring by turning 180 degrees about the local Y axis, and that rotation together with negating z is the existing behaviour. Altering which axis is negated would be a functional change and is outside this cleanup. The rename makes the current z behaviour explicit instead.

Every rename is local to a method, so nothing outside this class needs updating. A test should pin down that behaviour is unchanged. Setting X or Y keeps z. Setting the z-position and the rotations changes only their z components. The local-scale setter still forces z to 1. Flip(true) gives a local Y angle of 180 and a scale z of -1, and Flip(false) restores 0 and 1.